The bank battle is only tested through the new-game path, which launches it by a different route than the mission briefing does. A test is wanted that launches the bank the briefing's way, with a chosen number of cops from a new game's roster. It should check that the battle is not in test mode, that each chosen cop sits on its slot with the right employee data, that rebel points come from the game state, and that the player has the first turn. This matters because a break in the briefing's launch would go unnoticed.

Today the only helper, StartNewGame, loads scene 0, waits for the menu, clicks NewGame and StartHardMode, then plays through the intro. The briefing route is never covered: TacticsState.InitializeMission, then AddCop per cop, then StartMission, then loading the mission's scene. That is the path where cops get placed on their slots and tied to their employees, so a regression there would go unnoticed. I add a LaunchBank(int cops) helper that drives that sequence directly. I go through GameManager.NewGame rather than the menu buttons because all I need is a fresh roster. The intro playback moves into a shared PlayBankIntro. The main-menu wait is reused from GameTest, so GameTest.WaitMainMenu has to become public.

The intro loop no longer stops early on GameStarted. It always proceeds through the four messages. The final wait also requires that the player phase is not still preparing.

The test should check several things. The battle is not in test mode and has exactly three cops. Each cop's EmployeeData is the same object as the roster entry, and each sits at CopSlots[i]. RebelPoints match the game state, and the current side is the player's.